Each group of user settings has the same three steps: create or reset its fields, fill them from a user record, and write them back. Every group names those steps differently. The calendar group uses one pair of names, the email and pegboard groups use another, and some groups use short names like lv or ls that say nothing. Readers cannot tell that these are the same operation, and callers must remember each group's own names. I want every group, including the calendar settings, to use one shared set of names, with the doc comments matching.

The calendar settings class has two lifecycle methods. SetDefaults builds each field the first time it runs. On later runs it only resets the values, so FieldList never gets a second copy of a field. SetValues copies values from a BridaTix.IUsers record and dereferences every field without a null check, so SetDefaults has to run first. The write-back for this class is in another part of it, as SetDbObject. Other groups do the same three jobs under InitializeFieldLabels, SetProperties and SetDbObject, or under opaque names like lr, ls, lt, lv and lw. There is nothing wrong with how any of them behaves. The problem is only the naming, and that is what I am fixing.

I am settling on Reset, Load and Save across all the groups, and this class follows. SetDefaults becomes Reset and SetValues becomes Load. Its write-back, which is elsewhere, becomes Save. This is a pure rename. The bodies stay as they are: the populateFieldLabels branches, the create-or-reset checks, the havePreferences-based working-day defaults, and the fallback that turns an interval of 0 into 30.

The code suggests another route: an interface or a base class that declares the three methods, so the compiler enforces the shared shape. I am not doing that now. A shared contract would also pull callers into a larger change than a rename. Consistent names come first, and an interface can follow later if it turns out to be worth having. Keeping the old names as thin wrappers would also keep the inconsistency alive, so I am dropping them outright. The methods are internal, so the fallout stays inside the assembly.

Several comments in this class mention the old names, and they would become misleading if left alone. That includes the constructor's summary and the note that DateFormat is overwritten by Date_Format. It also includes the explanation that the 2 passed for IncludeAbsInEmailReminders must match how AppEmail_Flag is stored, which the loading step copies whole. Others are the note that the default working days use the same havePreferences routine as the loader, the two notes tying the 30-minute fallback between reset and load, and the note that Show_Non_Work_Days overwrites the default of 1. Each of these has to name Reset or Load.

Beyond this file, every call site that invokes SetDefaults or SetValues on the calendar group needs updating. That is probably the code that builds or refreshes the full set of user preferences. I still need to check whether any of those calls come through reflection or string lookups that the compiler would not catch. The other groups' renames and the move from PopulateField to FieldPublicEqual in their Save methods belong to the same effort, so the build has to succeed with all of them together.

A test should pin down that behavior does not change. Calling Reset twice must leave FieldList the same length, with the same field instances as after the first call. After Reset, IntervalMinutes should be 30, ShowNonWorkDaysMaster 1, DefaultAlarmOn 1 and DefaultAlarmLeadValue 10. After Load with Default_Cal_Interval set to 0, IntervalMinutes should be 30, and a nonzero interval should be copied as is. DateFormat and the AppEmail_Flag master should take their record values whole.